On the panic coverage map screen, coming back from another page doesn't behave as intended. The coverage alert and analytics are meant to be skipped on return, but they fire again. After returning, the map also switches back to medical polygons even when the armed view was selected. Separately, if fetching the location or the coverage areas fails, nothing catches the failure: the loading indicator stays up and the user never reaches the error page. Returning should keep the selected view and skip the alert, and load failures should be handled like other errors.

Right now `Initialize` is the only place that sets `_isBackNavigation` from the navigation mode. `OnNavigatedTo` then calls `GetLocationAndCoverageAreas`, and that method uses the flag to return early before the alert and analytics. The problem is that Initialize isn't called when navigating back to this screen. The flag therefore keeps whatever value it got on first entry, which is false, so every return shows the alert again. The simplest fix is to recompute the flag at the top of `OnNavigatedTo`, before loading. I'll keep the assignment in Initialize too, and update the comment there so it explains why the flag is read in both places.

In `GetLocationAndCoverageAreas`, `RefreshLocation`, `GetCoverageAreas` and `HideLoading` run before the try block. Any exception they throw skips the catch, which logs and routes to the error page. Since `OnNavigatedTo` is async void, that exception probably goes unobserved or crashes the app, and the loading overlay stays up. I'll move those three calls inside the try so they share the existing handler, and reword the catch comment to match. One thing to check is whether the error path hides the loading indicator, because a failure now skips `HideLoading`.

Once reloading on return actually works, `GetCoverageAreas` always rebuilds `CoverageAreas.Polygons` from `MedicalPolygons`, even when the user had the armed view selected. I'll copy from `ArmedPolygons` when `ArmedTappedBool` is set and from `MedicalPolygons` otherwise. Copying the list still protects the source collections from the tap handlers. Tests should cover four things: a back navigation skips the alert and analytics, a forward navigation shows them, the armed selection survives a reload, and a failure in location or coverage loading logs the error and reaches the error page.